On the event ranking screen, the back button should take the bonus button's name and depth slot. The stamina recovery popup's middle button should likewise become a second exchange button. Test and player paths must still be able to reach each of two same-named siblings.

`CreateBackButtonBuilder` currently sets `NameAndDepth` to `Depth.BackButton`. That is a separate last entry in the scene's `Depth` enum, so the object is named "BackButton". I am dropping that entry and pointing the builder at `Depth.BonusButton`. The stamina popup helper gets the same treatment, moving `StaminaMiddleButton` onto `UseExchangeButton`. Because `NameAndDepth` drives the object name, each screen now has two active siblings with one name. The existing path lookup in `GameTest` and the player stops at the first match, and `dump` prints both identically, so the second button cannot be addressed at all.

I am not renaming things to keep them unique, since the point is the shared name. Instead, a path segment can carry a "#N" suffix that picks the Nth active child of that name. `dump` prints the same suffix from the second occurrence on, counting only active children, which is what the lookup filters on. Numbering follows child order, so which button is "#2" depends on creation order. A plain name still means the first match, but a non-numeric suffix will throw in `int.Parse`. Tests should pin this down. "BonusButton#2" should return to `EventMypage`. Plain "UseExchangeButton" should open the Offer drink prompt, and "#2" should open the coin prompt and its request.